Score milestone rewards look at the wrong skins. At 250, 450 and 650 points the game decides whether to show the unlock reward by looking at a skin other than the one the milestone actually grants. Players may get the reward popup again for a skin they already own, or miss a skin they don't have. Each milestone should check the skin it awards.

In the score handler in Core, each milestone (250, 450, 650) is guarded by a check on `gui_store.listSkins[...].isOpen` for indices 1, 5 and 9. The comment there admits that the checked index is not the one opened. So the guard tracks the wrong skin. If skin 1 is open but the 250 reward skin is not, the reward is silently skipped. The reverse case fires the popup and re-unlocks a skin already owned. I'm changing the checked indices to 16, 12 and 7, which should be the skins each branch opens further down. I'm keeping the literal indices rather than restructuring the milestones into a table, since the bug is only the mismatch and the branches otherwise stay the same. I'll rewrite the comment to state the intended rule.

The guard depends on `isOpen` being right after load. SaveGameManager currently sets `isOpen` to true only when the saved value is 1, so the currently selected skin (saved as 2) comes back as closed. That would still re-trigger a milestone for a skin the player is wearing. It needs to treat any non-zero value as open. A test should press and drag the piece to reach each milestone score. It should assert that the reward popup appears when the milestone's own skin is closed. It should also assert the popup does not appear when that skin is open or selected, even if the previously checked index differs.